Importing a voucher file crashes when a row's line ends before column 102, for example when the remark is short or missing. Separately, every generated booking reports a night count of 10 whatever the stay dates are. Imports should accept short lines, and bookings should carry the real nights.

When parsing a row, the code reads the remark with line.Substring(42, 60). That assumes every line is at least 102 characters long. Fixed-width exports often trim trailing spaces, so a short or empty remark makes Substring throw and the import aborts. I'll guard on line.Length > 42 and clamp the length to Math.Min(60, line.Length - 42). A line of 42 characters or fewer then keeps the remark copied from the previous row, the same as a blank remark does today. Padding the line with PadRight would also work, but it allocates on every row, and clamping keeps the existing check intact.

GecelemeSayisi is hardcoded to 10. I'll compute it from CheckoutDate minus CheckinDate, using the Days of the span. Days truncates a partial day, which fits date-only values. If either date is nullable the cast needs a look, because a null would throw. A test should cover a line shorter than 102 characters, one of exactly 42, and a three-night stay.